The callers that hop onto the UI dispatcher go through Tabbles_decl.Dispatch. That entry point is to be replaced by Tabbles_decl.disp, which is the accessor other code is expected to use. Every call site in the quick-combine dialog paths, and the similar sites elsewhere, should move to it so the project still builds and each sequence keeps its current ordering.

Both methods in this file build an FSharpAsync<Unit> from Tabbles_decl.Dispatch(). One feeds AsyncBindStep17, followed by QuickCombineDialogState, which runs the owner, focus and show steps. The other feeds QuickCombineStart, followed by QuickCombinePrefill. The continuations run only after that dispatch async completes, and nothing runs until the returned async is started. The need is simple: callers are switching from Dispatch to disp, so each call site has to use the new name. I keep the binding structure exactly as it is, with the same bind classes, the same continuation objects and the same comments. A plain rename at the call site is the least intrusive option. A local wrapper would only keep the old name alive.

I probably also need to check that disp has the same signature, a parameterless call returning FSharpAsync<Unit>, and resumes in the same context. Otherwise the ordering guarantees these comments depend on would silently change. The same swap applies in mainRec, mainSplit2, mainSplit2b, mainSplit3, comments, fsWatcher and Tabbles_logic, and I should confirm that no Dispatch callers remain anywhere. A test should check that QuickCombineDialogState and QuickCombinePrefill still run only after the dispatch step completes.